The scanning module has several bugs. A page size restored from saved settings is not reselected, so the list falls back to its first entry. Removing a scan sometimes does nothing after the image has been edited. Scan preview thumbnails can come out blank. After brightness or contrast changes are committed, later slider moves start from the wrong base image. Device capability lookups fail once the loading step finishes. Scanning should keep the saved page size, remove the selected scan, show previews, apply edits cumulatively and keep device queries working while the window is open.

When the device lists load, `SelectedPageSize` is restored by comparing `DataItem` with `==` against the original selection. A size restored from settings is built with `PageSize.Parse`, so it is a separate object. The existing comment already admits this matches only if that parse compares equal to the entry in `_allPageSizes`, and when it does not, the code falls through to `FirstOrDefault()`. Saved settings store the display name. I'll match on `DisplayString`, which is the value both sides actually share. I'll keep the null fallback to the first entry for sizes the current device doesn't offer.

`RemoveScan` calls `ImageList.Remove(SelectedScan)`. After an edit, `SelectedScan` can be a different instance from the one stored in the list, so `Remove` finds nothing and quietly returns false. `_selectedScanIndex` already tracks where the selection came from, and the commit path writes back through it. When `Remove` fails, I'll fall back to `RemoveAt(_selectedScanIndex)`, guarded by `_selectedScanIndex < ImageList.Count` so a stale index can't throw. Trying equality first keeps the normal case unchanged.

The two thumbnail routines encode with `PngBitmapEncoder.Save(ms)` and then hand `ms` to a `BitmapImage`. After `Save`, the stream sits at its end, so the decoder reads nothing. Setting `ms.Position = 0` before `BeginInit` fixes both. I should also check whether `CacheOption` is `OnLoad` there, because the stream's lifetime depends on it.

In the commit routine, the comment says reassigning `SelectedScan` rebuilds `_editImage` through the `_isNewSelectedScan` path. But `SelectedScan = ImageList[index]` assigns the same object it just stored, so the rebuild probably doesn't run, and later slider moves start from the pre-commit image. An explicit `RefreshEditImage(SelectedScan)` call after the reassignment is clearer than relying on a change notification. I'll update the comment to match. The sliders then reset to 1000 as before, and each handler applies a zero adjustment against the new base.

The `ScanningContext` is created inside a `using` block, but `_scanController`, which wraps it, outlives that block and is used later for capability lookups. Those calls run against a disposed context. I'll drop the `using`, keep the context in a field, and dispose it in an `OnClosingAsync` override. Disposal happens only when `base.OnClosingAsync()` returns true, so a cancelled close leaves the context intact. The inner braces can remain as a plain scope so the rest of the block doesn't move. If loading runs more than once, the earlier context would be overwritten without disposal. That needs a look, and the old one should probably be disposed before it is replaced.

Tests should pin down several things. A page size parsed from a saved name is reselected. `RemoveScan` removes the item at the index when the selected instance isn't in the list. The generated thumbnails have non-zero pixel dimensions. After a commit, a second brightness change builds on the committed image. Capability queries succeed after loading finishes. The context is disposed only when closing actually proceeds.